When editing condition types or review types in the grid, a row that fails to save is reported as a success whenever the collection reloads successfully afterward. The failure must reach the caller alongside the reload outcome, so unsaved edits are not silently reported as saved.

Today the edit loop saves each updated row in its own transaction. When a row fails, it rolls the transaction back, shows retResult.Description in a message box and skips the remaining rows. After the loop, though, retResult is assigned from cndTypeColl.Load(). That reload usually succeeds, so it overwrites the row failure, and the caller sees success. The comment even states this overwrite as the intended behaviour. The review-type handler has the same flaw with result and reviewCollection.Load().

I don't want to drop the reload or skip it on failure, because the grid still has to show the stored values. So I'll combine the two outcomes using the Result += operator instead of assigning. That probably merges a failure with its description, but I still need to confirm it does. I'll fix both handlers and their comments. The test edits row 2 with an empty gcType and row 3 with a new description. It should assert that "Result: Success" is absent and that the "needs a code" message appears, for both grids.